The owner-draw handler shared by the stack list and the memory list still has the designer's default name, listBox1_DrawItem. It draws rows for both lists, yet its name points at a single control that does not exist by that name. The handler should get a name that says it serves the lists in general. Behaviour must stay exactly as it is, and tests must keep reaching the handler.

Right now ListStack.DrawItem and ListMemory.DrawItem are both wired in the designer code to listBox1_DrawItem. Its doc comment says it draws rows that each start one item-height in, and gives a colour swatch to vectors with three or more components. The name is a leftover default and misleads anyone reading either list's wiring. I'm going with List_DrawItem. It is short, fits the ListStack/ListMemory naming, and makes clear that one handler serves both. I'm not splitting it into a handler per list, because the drawing is identical and one shared method keeps the two lists in step.

The rename has to touch three places together: the method declaration in the form, both DrawItem subscriptions in the designer file, and the test. The test calls the handler by reflection through Driver.Call with the string "listBox1_DrawItem". A stale string there would compile fine and only fail at run time, so I'll update that literal too. I should also search for any other mention of the old name, such as another subscription, a comment, or a second reflective call, to be sure none is left behind. No behaviour changes, so the existing swatch test, which checks the pixel at (8, 8) against the expected colour, is the right guard: it should pass unchanged once it calls the handler by its new name.